When the cargo list fails to load, the page shows nothing and gives no reason. Users should get a short toast saying either that there is no internet connection or that the available cargo list could not be loaded. Also, separate cargo list pages should each keep their own list type rather than overwrite one another.

Today the page builds its `bindingList` from `cargoList` only inside the success branch. When the request comes back without a usable result, nothing fills the binding and the user gets no message. I am adding an else branch that does two things. It still projects `cargoList` into `CargasListViewModel` items, so the list shows whatever the page already holds. It also shows a short toast through `NotificationService`. A null `model` probably means the request never got through, so it gets `Translations.no_internet_connection`. Any other failure gets `Translations.error_loading_avaliable_cargos_list`. I still need to check that `cargoList` cannot be null on that path. If it can, the `Select` call throws and the failure ends up in the catch block, not in the toast.

Separately, `_pageType` is static, so every instance of the page shares one value. Opening a second list of a different `CargoListType` changes what the first one uses. Making it an instance field fixes that. I need to confirm that no static member reads it. Tests should cover three things: a null model shows the connectivity toast, a failed non-null model shows the loading-error toast, and two pages created with different types keep their own type.